When the web page asks the desktop client to print a label, it is always told that printing succeeded, even when the real print fails, for example because the named printer does not exist. The page needs a truthful true or false so it can tell the user. Also, a label in orientation 3 comes out in portrait size, although it should be swapped to landscape like orientation 1. A request with no printer name at all should use the default printer instead of failing. Print failures should also be logged.

Today the print request handler parses the incoming JSON, records the task id, copies, page size, orientation and printer name, and then waits in a loop until `mPrintCompeleted` turns true. Once it does, the handler returns true. The actual work happens in the navigation handler of the hidden WebView2, which awaits `PrintToPDF` in each of its three branches and throws the result away in a local `rett`. So whatever `PrintToPDF` reports, the page hears success. That explains the complaint: with a printer that does not exist, the user sees the error dialog from the catch block, and the page is still told the label was printed.

The fix that fits the existing flow is to keep the outcome in a field next to `mPrintCompeleted`. I'll add `mPrintSucceeded`, assign it from each of the three awaits, and have the wait loop return it when the job completes. The loop still returns false when it stops without completion. I'm not changing the polling into a task or callback, because the handshake is already built around these flags. I do need to confirm two things. First, `mPrintCompeleted` must be set only after the navigation handler has stored the result, or the loop could read a stale value from the previous job. Second, `PrintToPDF` must really return false on the path that catches the exception and shows `FormEnv`. In that catch I'll also add `Log.Error(ex.Message)`, so failures leave a trace beyond the dialog.

The printer-name check has its condition inverted for null. It reads `mPrinterName != null && Trim().Length == 0`, so a null name skips the default-printer lookup, and a later `mPrinterName.Equals(...)` would then throw. Changing it to `== null ||` sends both null and blank names to the default printer. The parsed JSON document is never disposed, so I'll dispose `doc` once the fields have been read. That is safe because `html` and `mPrinterName` are already copied out as strings.

In the physical-printer path, `PdfDocument.Load` is disposed only in the non-image branch, and only if `Print()` does not throw. Wrapping it in a `using` releases the file on every path, including `PrintToDesktop` and the failure case we care about. The explicit `pd.Dispose()` can stay, since a second dispose is harmless. The `pd = null` line has to go, because a using variable cannot be assigned.

Orientation is handled inconsistently. The paper-size code for real printers already treats 1 and 3 as landscape and swaps width and height. The WebView2 print settings swap only for 1, so an orientation 3 PDF comes out portrait. I'll make that condition `(mOrientation == 1) || (mOrientation == 3)` so both places agree. Orientation 0, and a missing orientation, keep the unswapped size.

For tests, I'll extend the PDF size test with an orientation 3 case and expect the same swapped size as orientation 1. I'll add a test that prints to a non-existent printer, waits for the extra form to open, closes it the way a user would, and asserts that the print call returns false. Because that test blocks on a modal dialog, it has to run the print on a separate task and find the dialog through the form's own thread. Otherwise it would hang.